When a value range list is saved to the report XML, its container element and each range element get the unreadable tag names "etr" and "etq". Anyone who opens the file, or writes tooling against the format, cannot tell what those elements hold. The wanted result is that the saved file uses descriptive element names for the range list and for its individual ranges. Those names must match what the parser recognises, so that a saved range list still loads back with its ranges in the same order.

WriteXml currently opens a container element named by XMLTag.etr and gives it a count attribute equal to names.Length. It then writes one self-closing child per range, named by XMLTag.etq, carrying the name and the formula text. The Others and OthersGroupName properties are appended one level deeper, after which depth is decremented and the container is closed with etr. The element names come straight from the XMLTag constants' name(), so whatever a constant is called is what lands in the file. The real fix therefore belongs in the XMLTag enum. Writing literal strings here instead would leave the writer and the getValueOf lookup out of step.

In the enum, etq and etr become ValueRange and ValueRangeList, keeping ordinals 23 and 24. Because the ordinals stay put, ordinal-indexed switch maps keep working. This writer simply switches to the new constants for both the opening and closing tag, and the child elements change the same way. Everything else stays as it is: the count attribute, the indentation, the properties written one level deeper, and the closing depth handling.

Every other reference to the old constants has to move as well, including the reader that parses range lists, or the build breaks. Files saved earlier with the old names are a concern. getValueOf is documented to map unknown names to etv, which the parsers skip, so an old file's range list would probably be dropped silently. That needs a look.

A test should write a list with several ranges plus an Others group name and read it back. It should check that the names, the formulas, the order and the count survive the round trip, and that the file contains ValueRangeList and ValueRange.